The camera tests still look up the raw data source and the capture interface by the older enum names, IRawDataSource and RawCapture. They should use the uppercase keys instead, RAW_DATA_SOURCE and RAW_CAPTURE, so the tests follow the names consumers are moving to and confirm that the trunk answers those keys.

Right now Connect() fetches the source through RawDataSourceInterfaces.IRawDataSource, and the capture test gets IRawCapture through RawCapture. On the camera side, the trunk's name check already accepts RAW_DATA_SOURCE but not RAW_CAPTURE. It also never registers a RAW_CAPTURE key. So switching the capture lookup alone would fail, and the trunk has to learn that key first. In both the name check and the registration, I'm adding RAW_CAPTURE next to RawCapture. It points at the same rds instance, so both names give back the same object.

I'm keeping the old keys registered and not renaming them. Other callers, like the data server's provider, probably still use them, and that needs a look before anything can be dropped. The tests should then cover the new names from start to finish. Connect must succeed with the serial through RAW_DATA_SOURCE. The capture obtained through RAW_CAPTURE must accept shared buffers and start, and the frame must be read as it is today.